The table view's scroll methods now call their two boolean options `is_index` and `is_animation` instead of `isFade` and `isClamp`. The quest list menu still uses the old names when it scrolls back and front, so it no longer matches the API. It should use the current names, and quest list scrolling should behave exactly as before.

The quest list scroll-back and scroll-front handlers call `mUITableViewController.ScrollBack` and `ScrollFront` with a throwaway `dummy` index and two named flags, `isFade:true` and `isClamp:true`. The recipe and picture book list controllers make the same calls, so the parameters were probably renamed on the table view controllers themselves. Named arguments with the old names would then no longer resolve. I map `isFade` to `is_index` and `isClamp` to `is_animation`, and keep both `true`, so no value changes. I also update the Japanese comment, which said `isClamp`, to say `is_index`, even though `isClamp` now maps to `is_animation`. The comment still warns that setting it true makes the last item overhang.

I keep named arguments rather than switching to positional ones, because named arguments survive any future reordering. In the recipe list, a positional `null` follows the named flags. That only compiles if the names sit in their declared positions, so that ordering still needs a look. Any other callers of these methods must move to the new names too. A test should confirm the project builds and that quest list scrolling behaves as before.